The undo/redo manager notifies registered participants (layers) with a step's position in the history list, not with the step's ID. Once a step is cancelled or the history is cleared, positions no longer match step IDs, and layers restore or record the wrong state. Participants should always receive the actual ID of the step concerned.

Right now, when a new edit step starts, the manager passes `indexHistory` to each participant's `NewEditStep`. Undo and Redo first move `indexHistory`, then pass that raw index to `Undo` and `Redo`. A layer that keys its snapshots by step ID only works while index and ID happen to agree. A cancelled step probably leaves a gap, and `ClearAll` probably resets the list. Either way, the index and the ID drift apart. I'll hand over `step.ID` on creation and `history[indexHistory].ID` after the move in Undo and Redo. The move-then-notify order stays, so participants still get the step that becomes current. I'd rather not make IDs match indices, because that would mean renumbering after cancel and clear, which is fragile.

A test should register a recording layer and go through new-then-cancel, new-then-commit, ClearAll, new-then-commit, Undo and Redo. It should check that "new" reports each step's ID, that undo reports the post-clear initial step's ID, and that redo reports the last step's ID. The participant interface probably still calls the parameter an index and needs a look.